Two music bugs show up after scene loads. A duplicate MusicManager keeps running its per-frame fading until it is actually destroyed, so it can fight with the surviving manager. Tracks whose target volume is below full never start playing. Fix both, so duplicates stay inert and any audible target volume starts its track.

In Start, a later MusicManager copy sees that audioManager is already set, calls Destroy on its gameObject and returns. But Destroy does not take effect immediately, so Update still runs on that copy until the destroy lands. The copy then touches the music sources alongside the real manager. Disabling the component with this.enabled = false before calling Destroy stops Update on the spot. The copy is going away anyway, so turning off the whole GameObject is not needed. I'll also update the comment so it says the copy skips Update, not only that it destroys itself.

In the fade loop, playback only starts when the source is near silent (volume <= 0.005f) and audioVolume[i] == 1.0f. Any partial target, such as 0.5, never triggers Play. An exact float equality is fragile here anyway. The condition becomes audioVolume[i] > 0.0f, so any audible target starts the track, while a target of 0 still leaves it silent. Tests should cover three cases: a second manager whose Update does nothing, a track with a partial target that begins playing, and a track with a zero target that does not.